When a room holds only one group and staff open that group's folio at checkout, the folio shown can belong to the wrong group. The room the user is acting on should determine which group's folio opens, so that checkout charges and settlement go against the correct group.

In the single-group branch, the code looks up the group with mGroup.GetCurrentGroup, takes the first row's FolioId, fetches the folios through GetGroupFoliosByFolioid, and then opens FrmDisplayFolio with FlagCheckOut set to 1. The lookup uses m_vRoomInventoryRow.RegistrationGroupId. That is the form-level room row. This branch, though, works on vRoomInventoryRow4NewGroup, the row for the group being handled here. If the two rows differ, the registration group id comes from the wrong room, and the wrong folio opens, or none does.

The fix is to read RegistrationGroupId from vRoomInventoryRow4NewGroup. I am not changing the member field, because other paths probably still need it. The [0] indexing stays as it is. An empty result still throws, as it does in the non-shared case. A test should use two rooms with different registration groups, trigger this path on one of them, and check that the folio opened carries that room's group FolioId.